The main program's commands from part 001 (open, save, save as, save copy as, remove project elements, save parameter set, reset error, reset device, optical tracking, run and stop PLC, manual control, settings) exist, but the main window does not offer them. The window has no device or tools menu, no toolbar buttons for device actions and no shortcuts. Users need them in the menus and toolbar, enabled only when they can run on the current selection, with tooltips and shortcuts. The window must still start under Mono, where manual control cannot load.

Today the main window builds a file menu from a fixed set of project actions and turns each one into a menu item through CreateMenuItem. That helper copies the action's text, name and enabled state, and keeps the enabled state in sync through PropertyChanged, but it never sets a shortcut. There is one toolbar group, projectActionGroup, which Dispose takes out of the toolbar group again. None of the CommandBase commands are created or wired anywhere, so all of their logic (CanExecute over the navigator's selection, user rights, tooltips, shortcuts) is unreachable from the UI.

I mean to have the window create the commands itself and keep them in a public Commands list, in menu order. Tests, and later other code, can then find a command by type instead of clicking through menus. The project commands go into the file menu. I insert them two items before the end, which probably keeps them above a trailing separator and exit item, but I need to check that against the file menu's real layout. The device commands go into a new Device menu and also into a second toolbar group. Settings goes alone into a Tools menu.

I could bind ToolStripItems straight to the commands. I would rather wrap each command in an IGenericAction from the action manager, because the existing menu and toolbar code already works on actions. CreateMenuItem and the toolbar groups need no second path. Each action takes the command's text, its initial CanExecute(null), its shortcut and its tooltip as the description, and it executes the command. CanExecuteChanged and TooltipChanged can fire on connection or selection threads, so I marshal the updates through InvokeOnWindow. CreateMenuItem also has to set ShortcutKeys from action.Shortcut. Existing actions without a shortcut should come out as Keys.None, but I want to confirm that their default really is zero.

Manual control is built on WPF, and under Mono constructing it throws TypeLoadException. I create it through a lambda inside a try/catch that returns null and then filter the nulls out, so the rest of the Device menu still appears. In Dispose I remove the command group from the toolbar the same way the project group is removed, and I dispose every command so their subscriptions to the navigator and other services end with the window.

Another part has to change too. CommandBase.CanExecute currently demands the required user right on every selected online device. A device that provides no security functions can never report that right, so on such a device, like the simulated i550, every right-guarded command would stay disabled. The check should skip devices for which the security service says ProvidesSecurityFunctions is false. The application state object the device actions write also moves to 0x2FF0:0, an index the simulated drives hold. I update the doc comment with it.

Tests should run on the simulated i550 at 127.0.0.1:5003 through a MainForm with connected services. With an empty selection, reset error must not be executable. Once the device is selected it must be executable, and after running it the control word 0x6040 must read 0x80, the fault reset bit. Run and stop should change the drive's application state only after the dialog service confirms, and stop should also inhibit the controller. I would also check that a disabled or enabled action follows the command's CanExecute state.